The GSUB/GPOS header type gives its members names that don't match what they hold. For example, the lookup list is called CopyDatabase and the version fields are CheckStore and FreeMemory. That makes the contextual substitution code hard to read. The members should have descriptive names that match the OpenType header layout.

The contextual and chained-contextual substitution paths in this file apply nested lookups. They pick the glyph at sequenceIndex from matchedInput, then fetch the lookup list through OrderToolbar.CopyDatabase.ViewDeployment cast to IList. If lookupIndex is out of range, or the entry is not a BookmarkProvider, the glyph stays unchanged. The logic is fine. The problem is that nothing about CopyDatabase says it is the header's lookup list, so a reader has to trace the type to understand the lookup.

I'm renaming the header members to follow the table layout: MajorVersion, MinorVersion, ScriptListOffset, FeatureListOffset, LookupListOffset, ScriptList, FeatureList and LookupList. I'm not adding wrapper aliases, which would keep the confusing names alive. Each reference has to change along with the rename. That means both call sites here, plus the ElementAtOrDefault callers in other substitution files, and probably more places that still need a search. This is a pure rename, so behaviour shouldn't change. The existing shaping tests for contextual and chained lookups should pass unchanged, including the ones with an out-of-range lookup index.